A typo in a biome name under AllowedBiomes (for example "Blackforrest") currently makes biome parsing throw, which probably breaks applying the rest of the raid config. A bad entry should instead leave that raid's biomes as they were, and other raids should still be configured.

In Rules, every AllowedBiomes value other than ALL or NONE is split on '|'. Each part goes through Enum.Parse into Heightmap.Biome, and the parts are OR'd into m_biome. Enum.Parse throws ArgumentException on an unknown name, and nothing catches it. So one misspelled biome probably stops the remaining raid entries from being handled. I will wrap the parse-and-aggregate in a try/catch for ArgumentException and log a warning that names the raid. I am choosing to reject the whole entry rather than keep only the valid names, because a partial mask would quietly differ from what the user wrote. Keeping the raid's existing biomes is the more predictable result.

The test needs to pin that behaviour down. I will put an "army_eikthyr:Swamp|Blackforrest" entry first in the list. Swamp is valid, but the entry is still rejected as a whole. The test asserts the raid keeps Meadows | BlackForest, which is probably its default. Because the entry comes before the others, the existing assertions on army_theelder, wolves and army_charred also show that processing continues past the bad entry.